A page's loading spinner variable is named `activiyIndicator1`: it is misspelled and carries a meaningless numeric suffix. The page should keep its current behavior, but the variable should have a clear, correctly spelled name so the loading UI code is easier to read and search.

The page builds its loading view in code. It creates an ActivityIndicator that is running, enabled and visible, and keeps it in a local called `activiyIndicator1`. It then adds it to `contentLayout` after `topLayout` and `lblLoading`, sets the background, and assigns the layout as the page content. The name is both misspelled and suffixed with "1" even though there is only one indicator, so a search for "activityIndicator" misses it. I'm renaming it to `activityIndicator`. It is a local, so only its declaration and the one `Children.Add` call use it, and renaming in place is enough.

This is part of a wider naming cleanup. In another page, a similar generic `iconStackLayout2` becomes `buttonStackLayout`. Behavior must stay identical, so I leave the constructor flags and the order children are added alone. No test is needed beyond the page still compiling and showing the label and spinner as before.